The lookup by ticket number (piaodanhao) and barcode (tiaomahao) through the S_sjtongpiaodan stored procedure does not work. The ticket number never reaches the procedure, and the call can fail or return wrong rows. Both values should be passed so the lookup returns the matching records.

The method registers "@date2" twice on the select command and never registers "@date1". Both value assignments go through the "@date2" indexer, which probably resolves to the first matching entry. So piaodanhao is written and then overwritten by tiaomahao, and the second "@date2" entry keeps no value. The procedure probably expects a distinct first parameter. As things stand, SQL Server will likely reject the call for the duplicate or missing argument, or match on the wrong value. This is a copy-paste slip, not a design problem.

The fix is to declare "@date1" with the same VarChar 50 type, give it piaodanhao, and keep "@date2" for tiaomahao. That order matches how the values are already supplied. I will check the parameter names against the S_sjtongpiaodan definition rather than assume them. The same duplication sits in another class method, and I am correcting it there too. A test should call with a known ticket number and barcode pair and confirm that the matching row comes back without an error.